Distributed-clock op mode settings are not carried through correctly. When an edited op mode is converted back, the Latch0/Latch1 enable flags are dropped. Also, if the user-defined entry is the very object that matches by description, it is copied onto itself. Both flags must round-trip, and the self-copy must not happen.

When a user-edited op mode is saved, the code looks up an existing entry in `_slave.SlaveConfig.Information.Dc.OpModes` by matching `Desc` against `ecOpMode.Description`. If one exists, it calls `UpdateUserDefinedOpMode(foundExisting, found)` before overwriting specific fields. If `found` is itself that list entry, this copies an object onto itself. That is pointless, and depending on how the copy is done it could clear or alias data. I'll guard the call with `!ReferenceEquals(foundExisting, found)` so the copy only runs between distinct objects. I'm using a reference check rather than an equality check because two different entries can share a description and should still be merged.

In the reverse mapping that fills `found2`, only `SyncOutEnabled` is set on `RegHelper` from `UseSyncUnits`. `Latch0Enabled` and `Latch1Enabled` are never copied, so latch settings are lost. I'll assign both from `ecOpMode`. A test should round-trip an op mode with the latches enabled and check both flags survive. It should also edit an entry that is the matching list entry itself and confirm its fields are kept.